Across the Pocket UI forms, code is cluttered with redundant conversions and throwaway variables. One example is wrapping an already-formatted date string in Convert.ToString. This obscures intent and invites copying. The forms should read plainly with identical behaviour, so maintainers can follow them easily.

In the hazard form, when hazard.ID is 0 the two date labels are set with Convert.ToString(DateTime.Today.ToString("dd/MMM/yyyy"), null). The inner call already returns a string. Passing a string through Convert.ToString with a null provider just hands the same value back, so the wrapper does nothing but make a reader wonder whether some culture handling is involved. I'll assign DateTime.Today.ToString("dd/MMM/yyyy") directly. The format string stays exactly as it is, so the label text is unchanged for unsaved hazards. The LoadHazard path for saved ones is untouched.

The same pattern appears elsewhere, and I'm cleaning those up alongside this one. The work plan and risk date labels get the same fix. Other spots include needless casts on MenuItems[0] and SelectedItem.ToString(), Convert.ToInt32 around integer centering math, and declare-then-assign pairs. A check only needs to confirm that new records still show today's date in dd/MMM/yyyy form.